The Mode 2 decimal-point change handler keeps its number format string in a one-letter local, `f`, so the code is harder to read than it needs to be. Similar terse locals appear elsewhere, such as `tmp` in the BCC builder and `tf` in the protect-enable logic. The format variable needs a descriptive name so the code says what it does. Behaviour must not change: the same index-to-format mapping and the same text in the scale boxes.

The handler stores `CmbBoxDecimalpoint2.SelectedIndex` in `Mode.Mode2WriteData.Decimalpoint` and then picks a .NET numeric format string from it. Index 0 gives "F0", 1 gives "F3", 2 gives "F2", 3 gives "F1", and any other value falls back to "F0". It then divides ScaleZero, ScaleFull and ScaleMinus by `Mode.DecimalpointOverMagnification()` and writes them into TxtScaleZero1, TxtScaleFull1 and TxtScaleMainus1 using that format, and finishes with `ChangeMode2(true)`. The problem is readability only: `f` says nothing about what it holds.

I'll rename it to `format` everywhere it appears and leave the switch, the division and the call to `ChangeMode2` exactly as they are. I could also fold the switch into a lookup or a shared helper, but that would go beyond a rename and risk a change in behaviour, so I won't. I'll also rename `tmp` to `bccTotal` in MadeBCC and `tf` to `enable` in ProtectEnable, with no change in logic. The misspelled control names, such as TxtScaleMainus1, stay as they are because other code probably refers to them. A test only needs to confirm that each decimal-point index, plus an out-of-range one, still produces the same text in the scale boxes.